When 003 (TelbeNix) code asks a device frame for a channel by its own names (Pixels, TOF, Rgb, Colour and the like), it gets nothing back, because those names carry ids that no device channel has. Those names should select the matching amplitude and colour channels so focus, chessboard and calibration captures work.

Today every 003 channel name in ChannelId has its own bit id. Pixels and Rgb, TOF and RGB, and Tof_Distance, PostprocessedTof and Colour each get a separate value. A frame from the device in distance/amplitude/colour mode labels its channels with the 001 members, so retain(ChannelId.TOF) or retain(ChannelId.Rgb) matches nothing. The ToF image these jobs read is the amplitude at index 1, and colour is at index 2. Rather than adding a translation step inside retain or in each caller, I'll make the 003 names plain aliases: the ToF names equal Amplitude and the colour names equal Color. Then comparisons and retain behave the same whichever name a caller uses.

Sum and Factory keep their own ids, because no 001 channel corresponds to them. Sum is built by verifyBoxesZ, and Factory is what the Spartan6 FPN job keeps of a CalibrationFpn frame. Aliasing has side effects I still need to check. Any switch with separate cases for Amplitude and Pixels would no longer compile. Any dictionary keyed by both names would collide. ToString on an aliased value may print either name. A test should open a GenericEth device in DistAmpColor mode and check three things: channels[1].id equals Pixels, channels[2].id equals Rgb, and retaining by each alias returns exactly that same channel object.